The birth-year filter in this report uses its own names for the "born up to 1959" and "born from 1960" choices, and other screens use different names again. The sources do not agree on one set of names, so they probably do not build together. All places should use one shared naming so the project compiles and the filter behaves the same everywhere.

Right now this loop compares cur.rodeni against FilterRodeni.Rodeni1959 and FilterRodeni.GodinaNad1959. Other files refer to the same filter as predi1960/sled1960, rodeni1959/rodeni1960nadolu, or Приди1960/След1959/Безусловно. Only one of those name sets can match the FilterRodeni definition, so this is probably a build break and not a logic error. The other places are moving to predi60 and sled59, and I'll use those here too. I'm not adding aliases to the enum, because that would keep several names for one meaning.

The year checks stay as they are: predi60 skips anyone whose dataRajdane.Year is above 1959, and sled59 skips anyone whose year is below 1960. A test should check both sides of the boundary. Someone born in 1959 is kept under predi60 and skipped under sled59, and someone born in 1960 gets the opposite. The comment above these checks still names the old members, and it probably needs the new names. I should also search for any other old spellings of the filter names that remain.